When I start an outgoing WebMoney video or audio call, the video room screen doesn't know the caller's own user name. Only the room data and the peer's nick reach it. The room should get the signed-in user's name as well, so it can show or use the local identity during the call.

Right now the outgoing-call path creates the room inside NavigationHelper.WrapWithAuth. It then pushes WmVideoRoomViewModel as a modal, and the initializer lambda sets only InitData, an OutgoingRoomInitData built from roomid, wmid and v, with Nick set. Nothing carries the local user's name, although `user` is already in scope here and exposes UserName. So the view model has no way to learn who is calling. I could fold the name into OutgoingRoomInitData, but that type describes the room and the remote party. A separate UserName property on the view model keeps the local identity apart and probably works for incoming rooms too.

The one-expression lambda becomes a block that sets both InitData and UserName. The view model needs a UserName property for this to compile. Any other place that opens WmVideoRoomViewModel, such as the incoming-call path, probably needs the same assignment, and that still needs a look. A test should check that after an outgoing call is pushed, the view model's UserName equals the current user's UserName and InitData is still filled in as before.